During a combined firmware update, the wizard's progress bar does not follow the Renesas PIC write correctly. The phase switches are tied to erase and update states instead of the actual start of the user-MAT send and the sum check. Byte counts from other sends, such as a boot patch or an nRF image, can also move the wrong counter. Progress should reflect only the phase that is actually being written.

Right now UpdateRenesasFirmwareProgress(STM32UpdateProgress.State) moves to ProgressState.RenesasWrite on EraseExecute and to RenesasAfterWrite on Erased. UpdateExecute falls through to the default branch and does nothing. Those are not the right markers. Writing really starts when the user MAT begins to be sent, and it ends at the sum check. I'm remapping the switch to StartSendRenesasUserMat and SumCheck. The default branch still leaves the state as it is, because the wait after writing does not change.

The second gap is routing. EtubeDataLinksMain.UpdateProgress reports both state codes and byte counts through a single (index, value, total) callback, so something has to tell them apart and send each to the right counter. I'm adding an OnUpdateProgress handler. If index equals STM32UpdateProgress.StateIdentifier, the value is cast to a state and used for the phase switch. Otherwise the value is a byte count. It counts toward the Renesas bar only while State is RenesasWrite, and toward the DCAS bar only while State is DCASWrite or DCASWrite2. Any other send arriving in a different state is ignored, so a boot patch or nRF transfer can never push the DCAS counts. The total parameter is not used in this method. The caller that subscribes to UpdateProgress probably needs to point at this handler, and that still needs a look. A test should check three things: state codes switch phases, byte counts in the other states are dropped, and counts go only to the counter for the current phase.